The EPUB reading path has no end-to-end test covering what a reader actually goes through with a real edition. We need a test that takes an EPUB edition from the shelf, downloads it, and opens it. It should check that chapters come from the reader's local server and that readers can move forward and back between chapters. It should also cover changing font size, background colour and font from the toolbar, and confirm the reader returns to the last chapter read with those settings still applied. Without this, regressions in the reader, its local server or its saved state go unnoticed.

The test class already drives the app through the Cordova-style plugins by calling app.Exec with plugin and action names. It uses helpers like Click, ChapterShowing, Views and ResetSettings, and it reaches the current activity through ActivityStack. Nothing yet ties the EPUB parts together into one user path. EpubService gets constructed directly elsewhere, but that does not exercise the shelf, the downloaded edition, the local HTTP server the reader starts, or what happens when the reader is closed and reopened. I want one scenario that follows a real reader and checks each step.

I start from a clean state with ResetSettings, then wait for the URL service's Edition entry to resolve. Otherwise the shelf calls may run before the service is ready. Next, GetPublicEditions must list "Travel Notebooks". DownloadEditionsById with id 106 must return Ok, and OpenEdition must bring up the first chapter. I prefer going through the plugins over building the reader activity by hand, because the plugins are the entry point the web UI actually uses.

For the server, I read the port from the page URL, and the path must be /Text/chapter1.xhtml. Then I fetch that path with a plain HttpClient and check three things: the body contains the chapter paragraph, the media type is application/xhtml+xml, and a chapter that does not exist returns 404. That covers content, content type and the missing-file case without guessing at server internals.

For navigation, I go forward by loading chapter2 on localhost, the same way a link in the text would, and back by setting the ViewPager to item 0, the same way a swipe would. For settings, I wait until the toolbar menu has items, click the first one, and wait for PopupWindow.LastShown to be showing. Then I press the buttons for larger font, sepia and Verdana. The page's Requests should then record the js:setFontSize('textSizeOne'), js:setColorStyle('sepia') and js:setFontName('verdana') calls. Checking those injected calls is more stable than inspecting rendered styles.

Persistence is the subtle part. I move to chapter two, dismiss the popup and go back, then wait for ShelfView to be on top. After that, a TCP connect to the old port should throw a SocketException, which shows that closing the reader shut its server down. The shelf ignores a second OpenEdition within three seconds of the first, so I wait a bit longer than that before reopening. Otherwise the test would fail for reasons that have nothing to do with the reader. The reopened reader must show chapter two and must send the same three settings calls again.

Finally, I go back to the shelf and call ResetSettings again, so the sepia, Verdana and font-size choices do not leak into other tests. No production code has to change for this. It depends on the test fixture providing edition 106 with chapters chapter1 and chapter2, and those chapters' text needs a look to confirm the phrases I match on.